The `JumpToPlatform` coroutine in the LionBeachRacer code is hard to read. It reuses the loop name `i` for colliders, entities and materials. It counts platforms in a float. It keeps a tween handle it never uses. It also has a redundant cast when computing the offset to the platform. Tidy this routine so its intent is obvious to the next person who touches it. The behaviour must stay exactly as it is: the same platform search, the same player and entity tweens, the same flash reset. This is a readability cleanup with no gameplay change.

`JumpToPlatform` grows a search radius by doubling it until it finds at least one collider tagged "Ground" ahead of the player. It tracks the nearest one by vertical offset in `nearestPlatform` and counts matches in `platforms`, which is declared as a float even though it only starts at zero and is incremented. It then tweens the player to `ySpot` and shifts every `Entity` in x by the platform's offset. After some waiting it resets `_FlashAmount` on the `PlayerHealth` materials. Three separate foreach loops all name their variable `i`, which reads like an index and hides what each loop walks over.

I'll rename the loop variables to `col`, `entity` and `material`, and change `platforms` to an int. The comparison `platforms == 0` and the `++platforms` keep the same meaning with an integer, and an int counter is clearer. The local `playerTween` is assigned and never read, so I'll drop the variable and keep the `LeanTween.move` call itself, so the tween still starts. The explicit `(Vector2)` cast on the subtraction result can go, because Unity converts Vector3 to Vector2 implicitly and drops z the same way. I'm not restructuring the search loop or changing the doubling, because that would alter behaviour, and this pass is meant to be purely mechanical.

The main risk is a rename that collides with another name or misses a use. `col` must not shadow anything declared in the surrounding scope, and `cols` stays as the collection name. I'd also check that nothing else relied on `playerTween`, such as a later cancel, in the part of the coroutine I'm not editing. There's little to test beyond the routine's behaviour. Triggering a platform jump should still land the player on the nearest forward platform, move entities by the same x offset, and clear the flash.